A new game should begin with Dawn's opening story scene, not drop the player straight into the first gameplay level. Every chapter should open with its own story scene before its first level. Continue, last-played and level select should all count these opening scenes. That way the narrative is seen in order, and a player who resumes lands where they actually are.

Right now the story test boots "L_dawn_story_end" and expects "L_drift_01" after its exit. It also expects entering the scene to add "dawn-story-end" to the chapter's completed GUIDs and to record it as last played. Once the collection gains "dawn-story-intro" as chapter 0's first entry and "drift-story-begin" ahead of "L_drift_01", that flow is no longer the natural one to exercise. The first-scene case should be the intro exiting into "L_dawn_01". The new start test expects continue to point at the story scene itself while it is being played: 2 for the intro and 6 for "drift-story-begin". Only after its completion does it move to 7 for drift-01. So a story scene is probably only completed when it is left, and I drop the completed-GUID assertion on entry. Recording it as last played on start stays pinned.

The collection change ripples into other tests. The level select carousel grows from 3/4/3 to 4/5/4 entries, with new progress fractions and indices. The boot program now registers the first scene as a StoryManager scene. The lighting test's loaded index shifts from 2 to 3. In this test I keep the flash, the fade-to-black timing and the final load checks, with the scene names updated. A test should pin the intro recording itself as last played and its exit loading "L_dawn_01" with no exceptions.